The parent home page has stopped compiling alongside the wider home-page cleanup. Every tile handler (school pickup, order books, lost and found, student info, assignments, analytics, leave applications, result maker, timetable generator) still calls the branch-info refresh in its old argument-less form, which no longer matches the shared helper. The file also imports namespaces it does not use, including Windows-only ones like WinRT, which get in the way of Android and iOS builds. The page needs to build on every target again, and each tile must refresh branch info and navigate exactly as it does today.

Each tap handler on this page follows the same pattern. It refreshes the current branch context through StaticReferences.UpdateCurrentBranchInfo, starts the CustomImageButton animation, awaits a navigation or a helper page, and then stops the animation. TimeTableGenerator_Tapped is the one that starts the animation before the refresh. All nine call sites pass no arguments. The shared helper is now being called with an explicit argument across the other home pages; GeneralUserHomePage's OrderBooksImage_Tapped, for example, now passes null. So the old zero-argument form probably no longer resolves, and this page fails to build until its calls are brought in line.

The simplest faithful fix is to pass null at every call site. None of these handlers has a specific branch in hand. They want whatever the helper did when called bare, and null is how the sibling pages express "no explicit branch, use the current context." I still need to check the helper's body to confirm that null reproduces the previous default rather than clearing the branch. If it clears the branch instead, every tile here would behave differently, and this approach would be wrong. I could give the helper's parameter a default value so the bare calls compile unchanged. But the other pages have already moved to passing the argument explicitly, and keeping this page consistent makes the intent visible at each call. So I'll update the call sites rather than reshape the shared signature.

The using list also needs attention. TalvoTec.Custom.Platforms.Windows and WinRT are Windows-specific. Importing them unconditionally in a page that also builds for Android and iOS is fragile, because those namespaces may not exist on the other targets. The file already has an `#if ANDROID || IOS` block for platform-specific imports, so a Windows import would belong behind a matching guard if anything actually needed it. Nothing on this page appears to use either namespace, nor ModelsSharedProject.DataModels.ViewModels.Examinations, so I'll drop all three rather than guard them. Before deleting each one, I'll confirm that no type on the page resolves through it. An extension method is the easy thing to miss, since it has no obvious type name at the call site. The remaining imports, such as Newtonsoft.Json, StaffRegistrationHelper's static import and the DTO namespaces, stay as they are.

The edge cases are about ordering and sender handling, and neither changes. The refresh still happens before the animation starts in every handler except TimeTableGenerator_Tapped, where it follows StartAnimation as before. The `(sender as CustomImageButton)` casts are untouched. ResultMaker_Tapped, StudentInfoLabel_Tapped and the leave-application handler keep their placeholder arguments to the helper pages (-1, "", -1 and similar). Because every handler receives the same null, there is no per-tile branch selection to get wrong.

Other files are changing in step, and that matters for whether this page builds at all. AdministratorHomePage.RemoveUnusedModules now takes a targetRole parameter name instead of userType. TeacherHomePage.DisplayAssignmentPage gains an extra argument. This page calls AdministratorHomePage.DisplayStudentAnalyticsPageForParent, DisplayLeaveApplicationsPage and TeacherHomePage.DisplayClassResultPage. I should check that none of those signatures shifted too, and that any named-argument call here to RemoveUnusedModules uses the new name.

For verification, the main check is that the project builds for Android, iOS and Windows with no missing-namespace or overload errors from this page. Beyond that, a quick check should show that each tile on the parent home page still sets the same current branch as before the change and reaches its destination page. A unit-level check would be useful if one fits. It would assert that the null call leaves StaticReferences' current-branch fields exactly as the old bare call did, which protects all nine handlers at once.